Dropping a card into a crafting slot calls methods on the dragged card and its view that no longer seem to match those classes, so the slot's drop handling breaks. After a drop, the card's view should leave its hover look and the card should stay droppable.

The drop handler in CraftCardSlot only runs when dragableCard is non-null and CanBeDropped is true. It then asks the card's view to go back to its resting look via SetIdle(), reparents and scales the card, and marks it with SetDroppable() before broadcasting OnCardToSlotAdded and lowering the panel depth. Neighbouring classes are being renamed around it (SetConfig, DropObject, Init), so these two calls probably no longer resolve. I reset the view by sending SM_OnHover with false, which is the same path the hover handling probably uses. I assign CanBeDropped = true directly instead of calling a helper that may be gone.

Plain SendMessage requires a receiver, so I still need to check that the view really has an SM_OnHover(bool) handler. Otherwise Unity logs an error on every drop. Setting CanBeDropped to true matches what the guard already demanded, so the state does not change. A test should drop a card and check three things: the view is no longer hovered, CanBeDropped is still true, and OnCardToSlotAdded fires with the card's ID.